The lesson courseware view model no longer builds against the current logging utilities. It still imports the old AiTheacher.LaunchUtils namespace and writes error entries with Log.LogType.error, but the utilities are now referenced as MelroRex.LaunchUtils with a single Log.LogType.Error member. Other modules have the same problem and mix lowercase error and uppercase ERROR. Please update the callers so they compile against the current library. Every place that logs a failure today should still log it at error level, with the same messages and details, so courseware fetch, upload, add, delete and reference failures stay traceable.

This view model pulls Log from AiTheacher.LaunchUtils and uses Log.LogType.error in every failure path. Those paths are: fetching the courseware package list (an exception in arg3, a non-zero serverResult.resultCode, or an empty or null lessonPackageList), a failed PPT upload where bRetVal is false, a failed add of a PPT courseware resource, the catch around AddMyContent, and the callbacks for deleting and referencing a PPT. Each one calls Log.Write with the level, a message, and sometimes an exception string, the server's resultMessage, or a source tag such as "AddMyContent".

The cause is outside this file. The utilities are probably now under MelroRex.LaunchUtils, and the log level enum probably exposes Error rather than error or ERROR. Other files that change alongside this one show the same pattern. Some used lowercase error and some used uppercase ERROR, and both move to Error. That suggests the enum had inconsistent or duplicate casing, and it is now settling on one Pascal-cased member. Until every caller moves over, the old using directive and the old member names will not resolve.

I'm changing the using directive and the enum member only. I'm not adding aliases or a compatibility shim that keeps AiTheacher.LaunchUtils or a lowercase error member alive. A shim would let the old names last indefinitely, and the point is one consistent spelling across modules. I also keep the message strings, the argument order and the number of arguments to Log.Write exactly as they are. The calls use two, three and four arguments, so the overloads for all three arities still need to exist in the current library. I should confirm that, rather than assume it.

The behaviour must not move. The branches that choose what to log stay the same. Both the exception branch and the non-zero resultCode branch can fire for one response, and the empty-list check runs even when the call itself succeeded and overwrites errStr. UploadLoop(sender) is still called after a failed upload and in the catch block, and the message boxes shown through DispatcherUtils stay where they are. The only visible difference should be the level name in the log output, if the logger writes the enum's name as text. If anything parses log files by level name, that still needs a look.

Beyond this file, any other file importing AiTheacher.LaunchUtils or using Log.LogType.error or Log.LogType.ERROR has to change too. Several already do, including the one-click lesson publish control, the cloud-disk resource view model, the picture browser control and the public view-model base. I'll search the whole solution for the old namespace and both old casings, so nothing is left that only fails at build time. Other members of LaunchUtils used in this file, such as DispatcherUtils if it comes from there, need checking against the new namespace as well.

For verification, the first test is simply that the solution compiles with no reference left to the old namespace or the old level names. Beyond that, I'd like a small test that triggers a failure path, for example a response with a non-zero resultCode or an empty lessonPackageList. It should check that exactly one entry is written at the Error level with the expected message and resultMessage, and that errStr is still set the same way. A test of the upload failure path should confirm that UploadLoop is still invoked after the log entry.